When adding a new artist, character or format code, the media type I pick in the dialog's media type drop-down is not reliably the one that gets stored. The record can end up with a different media type, or the dialog fails. Likewise, adding a series from a list that is already filtered to one media type, such as Print, should open with that media type preselected. Whatever the user picks or sees in the drop-down must be exactly what is stored, because lists filter by media type.

Each of these edit dialogs fills its mediaTypeComboBox through data binding. In the code dialog, UI.BindToControl binds a MediaList to the box, showing CustomName and using ID as the value, tied to the record's MediaTypeID. The designer code for these dialogs also sets the combo box's Sorted property to true. In WinForms, sorting and a DataSource do not mix. The framework either rejects the combination or the visible order stops matching the bound list. So the text the user selects probably maps to the wrong ID, or the wrong item shows as selected. That matches both symptoms: the wrong media type is saved, and the series dialog does not show the filter's media type.

My fix is to drop Sorted from every mediaTypeComboBox that is bound this way, rather than hand-syncing indexes or rebinding after a sort. If an order is wanted, it should come from the list the box is bound to. I need to check that MediaList's own order is acceptable to users. I'll also correct the comment in the code dialog that says the binding "sorts them by CustomName", since it no longer sorts.

The test should go through the real UI. For each of the artist, character and code lists, opened with the "ALL" media filter, it should add a record, choose "Print" in the dialog, type a name or description, and press OK. It should then reload the artist, the character row and the code, and check that each MediaTypeID equals the Print media's ID. The character and code lists need AllowMediaTypeChange enabled, or the choice would be locked. Finally, the test should open the series list filtered to Print, start an add, and check that the combo box text reads "Print" before cancelling.